In Fire_Obj, the troop-recovery routine (TroopsUp) keeps the amount of troops restored in a local variable called Arms_Incode. The name is unclear. It says nothing about the value's meaning, which is the number of troops being healed. The same value raises a unit's troops, updates Game.Resources_TroopsAll for player units, and appears in the "回复 … 兵力" battle message, so a misleading name makes the routine harder to read and to change safely. The variable should get a name that describes what it holds. Gameplay, numbers and messages must behave exactly as they do now.

TroopsUp takes a level Lv and switches on Num. Cases 1 to 5 are player units and cases 11 to 15 are NPC units. Each case computes one amount: Lv * 50 plus a fraction of a reference troop count. That reference is Fire.ApcBefore_n for players and Npc_Arms.Arms_TroopsMax_n for NPCs, divided by 20f / Lv. The amount is clamped between 0 and the gap to that reference. It is then added to the unit's current troops under their max. For players it is also added to Game.Resources_TroopsAll, clamped to Game.Resources_TroopsAllMax. After the switch, Fire.Say prints it. All of this hangs on a single local, Arms_Incode, initialised to 0.

The trouble is only the name. "Incode" does not describe a recovered troop count, and anyone reading the ten near-identical cases has to work backward from the Mathf.Clamp expressions to understand what the variable carries. I want a name that states the concept directly. Troops_Recover fits the surrounding style, with the capitalised, underscore-joined words the file already uses, such as Arms_Troops_1 and Resources_TroopsAll, and it matches the "恢复兵力" comment on the method.

I am deliberately not restructuring the method. The repetition across cases plainly invites collapsing the branches into an indexed helper, but that changes control flow. It could also alter subtle differences, such as players referencing ApcBefore while NPCs reference TroopsMax, and only players touching Resources_TroopsAll. A pure rename keeps every expression, clamp bound and side effect identical, which is what I want for a readability pass. Other scripts are getting similar treatment in the same spirit. UI_start's num and num2 become Random_ID and Free_ID, and TGSDK_obj's username becomes sceneId. Fixing semantics here would be out of scope.

Edge cases are unaffected because nothing but the identifier changes. If Num matches none of the cases, the variable stays 0 and the message reports 0, as it does today. If the clamp upper bound goes negative, for example when current troops exceed ApcBefore, Mathf.Clamp's behaviour is unchanged too, since the expression is untouched. I am not evaluating whether that case is correct.

The variable is local to TroopsUp, so there are no external references to update. I have to replace every occurrence inside the method: the declaration, the assignment and two uses in each player case, the assignment and single use in each NPC case, and the final Fire.Say call. A missed occurrence would fail to compile, because the old name would no longer be declared. That makes the compiler a reliable check that the rename is complete.

There is little for an automated test to add beyond compilation. If I want a guard, I would call TroopsUp for one player slot and one NPC slot with known troop values. I would assert that troops, Resources_TroopsAll (players only) and the printed "回复 N 兵力" number match the values the current code produces for the same inputs. That would confirm the rename left behaviour byte-for-byte the same.